The periodic inspection generation code counts inspections in an out parameter named `dInspections`. By this codebase's prefix habit, as with `dtNext`, that reads like a date or double, but it is an integer count. The same misleading prefix is used in `AddRestOfInspections` and in its caller `GeneratePeriodicInspection`. I want the names to show plainly that these are counts, with no change in behaviour.

Right now `AddRestOfInspections` declares `out int dInspections`, sets it to 1 to cover the inspection the caller has already made, and adds one each time `AddInspection` succeeds for a later schedule date up to `BatchConfig.GenerateThroughDate`. `GeneratePeriodicInspection` has its own `dInspections` starting at 0 and a local `dRestInspections` that it passes in. It folds that local back in by adding it and subtracting 1. The values are correct. The trouble is the `d` prefix: in code full of `dt` date variables it suggests a date or a double, so a reader has to look at the `int` type to learn it is a count. That is likely part of why the "starts at 1" rule needs a comment at all.

I'll rename to `nInspections` and `nRestInspections`, and I'll fix the XML summaries and inline comments that name the old identifiers so the docs stay in step. I'll keep the Hungarian style rather than switching to something like `count`, so the names still match the nearby code. Out parameters aren't named at the call site shown, so the names can change freely. Still, I should search for any other caller of these private methods, and other partial class files, that use the old names. No logic changes, including the minus-one adjustment. Any test that counts generated inspections, for example two extra dates in range giving a total of 3, should pass unchanged.